The firmware update flow sends mode-change commands to the sensor as bare byte values (0x81 to enter firmware-update mode, 0x00 to restart into normal mode). That makes the intent hard to read and easy to get wrong. The calls should say which operation mode they request.

In the firmware update handler, SendCSMCommand is called with a raw first argument. It gets 0x81 after DisableReconnection, when the sensor switches to firmware-update mode. It gets 0x00 after IsConnected is set to false, to restart the device. Only the neighbouring comments tell a reader what those bytes mean. The same cleanup is going on elsewhere in the project: another handler's plain 0 becomes the named normal mode, and the 9999 folder limit, the 3000-row cap, the 32-byte hash length and the 110 teach offset become constants. So I'll use the existing ChangeOperationMode names, SENSOR_FIRMWARE_UPDATE and SENSOR_NORMALLY, rather than new local constants, which would add a second source of truth.

The second argument, 0x00, and the true flag stay as they are. I should check that ChangeOperationMode.SENSOR_FIRMWARE_UPDATE really equals 0x81 and SENSOR_NORMALLY equals 0x00. I also need to confirm that SendCSMCommand's parameter type accepts these members, or whether it needs a cast, so the bytes on the wire do not change. A test should capture the first byte sent in both steps and assert 0x81 and 0x00.